Saved projects using plan 11 (pipe fans) or plan 23 (duct fans) should reopen exactly as they were saved. After a save, the next start of the application should show the same judgement panel (required and design airflow, verdict, air changes, exhaust and supply totals) and the same per-room exhaust, effective and supply airflows and verdicts. Today nothing checks this round trip for those two plans. A silent drift in any stored or recalculated airflow would give users a different verdict than the one they saved, and that is the number they rely on.

The save tests already drive frmSave through the dialog driver and invoke cmdSave_Click on the main form. The main form shows a judgement panel in the lblKanki and lblVC labels. The flexSelect grid holds, per row, the room name in column 2, the exhaust, effective and supply airflows in columns 16 to 18, and the verdict in column 19. Nothing compares what is on screen before a save with what comes back after a restart. Plans 11 and 23 take their airflows from fan selections, so their recalculation on load is where a mismatch would most likely appear.

I want a test that loops over both plans. For each one it creates a fresh project, sets tblPlan.PlanNo, and starts the main form twice. On the first start it records the judgement and then saves, accepting frmSave with OK_Button. On the second start it records the judgement again, and the test asserts the two records are equal. I compare the screen after the first start with the screen after a restart rather than with hard-coded values. That keeps the test about persistence and not about the calculation itself, so it stays valid if a formula changes.

The snapshot helper reads the seven panel labels in a fixed order. It then walks grid rows from index 3 to the end, since that is where room rows probably begin, and it needs a look to confirm. Airflow cells are normalised through Val and CDec and formatted to two decimals. That way "12" and "12.0" do not count as a difference, and a real numeric change still fails the test. Verdict text is trimmed to ignore padding. A row whose cells are empty collapses to 0.00, which is acceptable because both runs treat it the same way.

Per-plan project names keep the two databases apart. The test only pins that the pipe-fan and duct-fan plans round-trip their displayed airflows and judgement. If it fails, the save or load code of those plans will need fixing elsewhere.